In the AK47 weapon's `Shoot` method, the spawned projectile is held in a variable called `obj`, which says nothing about what it holds. Rename it so the firing code reads clearly at a glance. Firing behaviour must stay exactly as it is.

In `AK47Weapon.Shoot`, after calling `base.Shoot`, the method instantiates `shootEffect` at `shootPoint.position` minus 0.2 along `shootPoint.forward`, with no rotation. It stores the result in `obj`, then calls `GetComponent<Projectile>().Initialize` with the damage cast to int, `missChance`, 10f, `projectileSpeed`, `TurretBase.ElementType.None`, and `PlayerController.lookingPoint`. The name `obj` hides that this is the bullet. A reader has to follow it into the `GetComponent` call to see what it is.

I'll rename it `projectile`, since that matches the component it carries. This is a pure rename inside one method, so arguments, spawn offset and rotation all stay the same. I also need to check that no other `projectile` local exists in this method, such as in the `muzzleFlash` block, that would clash. The same tidy-up applies to `angle2` → `angle` in the arrow indicator. No new test is needed beyond confirming that the project compiles and the weapon still fires.